The Test Recording button exists in two places: the settings page, which should try out the unsaved audio choices, and the main window title row, which should use the saved settings. The two buttons should run one shared recording test so they cannot drift apart.

Right now the audio card on the settings page calls ShowRecordingTestAsync(draft), and the title-row button calls ShowRecordingTestAsync() with no argument. That is probably two overloads or two code paths for what is really one job. They can drift: a fix to how the test records or reports may land in one path and not the other. I want a single TestRecordingAsync that takes the draft settings, or null. A null means the current saved settings. I prefer passing null explicitly over keeping a parameterless overload, because the call site then says plainly that it tests the saved configuration.

The audio card passes the draft, so choices the user has not saved yet are tested without being saved. The title-row call changes to pass null. Any other callers of the old name still need checking. A test should pin down two things. The settings-page test must reflect the draft's audio choices and leave the stored settings untouched. The main-window test must use what is saved.